Four places in the service that builds t_ADObjectMaps records set UserId and ComputerId with a conditional of the form "pUserId is not null ? pUserId : pUserId". Both branches return the same value, so the check does nothing. It only makes a reader wonder whether a fallback was meant to be there. The assignments should say plainly what they do: copy the caller's values through unchanged. Readers should not have to decode a no-op to see that no defaulting happens. Behaviour must stay exactly as it is today.

In each of the four blocks that build t_ADObjectMaps entries, two through a Select over pADItemList and two through Add for an individual adItem, UserId and ComputerId are set with a ternary. It tests the parameter for null and returns that same parameter either way. The result is always the parameter, whether it is null or not. The expression costs nothing at runtime, but it reads like an unfinished fallback. That makes the null semantics of these maps look more involved than they are.

I am replacing each ternary with a direct assignment of pUserId and pComputerId. I considered instead "fixing" the ternary with a real default, such as an empty Guid. That would change what gets stored when a caller passes null. Nothing in the code asks for that, and it could break how one of the two IDs is probably meant to stay null for a user map versus a computer map. So I keep the values exactly as they are. The other fields stay untouched: ADObjectId from the item, CreatedBy as a fresh Guid, CreatedAt as UtcNow. The surrounding logic stays untouched too, including the catch that logs and returns false. A similar tidy-up in ComputersRepository collapses a redundant temporary for the sort column. It is the same kind of cleanup and needs no extra work here.

Tests should pin down that a null pUserId with a non-null pComputerId produces maps with UserId null and ComputerId set, and the reverse. This should hold on both the bulk path and the per-item path.